The card game's player interface should compile and run the same under the new headless console runner as in the Unity editor. Spending stamina and taking life should still never drop below zero, without relying on an engine math helper that the runner may not supply.

Today DepletStamina and DepletLife subtract the amount and clamp the result at zero with Mathf.Max. After that, DepletStamina redraws the bar and its label and starts the FillStaminaBar coroutine. DepletLife shows the life and plays heartParticles. The game is being brought up outside Unity on a stub engine driven by a console program. That stub's Mathf probably lacks the int overload of Max, or should not be relied on for it. Both fields are ints, so System.Math.Max(int, int) gives exactly the same clamp with no engine dependency. I prefer it to widening the stub's Mathf, because it keeps this file independent of what the stub chooses to implement.

Behaviour must not change. A depletion larger than the current value lands on 0. An exact depletion also lands on 0. A partial one leaves the difference. A negative amount still raises the value, as it did before. Any other Mathf calls in this file still need a look. A test should pin the three clamp cases for both stamina and life.